A connection-point test in the static Tests class checks `distanceFromProducer` after nodes are added, but for nodes n2 and n3 it asserts on connection point 0 twice and never on point 1. A wrong distance on a second connection point would go unnoticed. Both points of every node should be checked.

After n1 and n2 are added, and again after n3, the test asserts that each connection point's `distanceFromProducer` is -1. For n1 it checks indices 0 and 1. For n2, and later for n3, the same `getConnectionPoint(0)` assertion appears on consecutive lines. It looks like a copy-paste slip where the index was never bumped. The second point of those nodes is never looked at, so a bug that gives it a stale or wrong distance would pass.

The fix is to change the repeated line for n2 in both blocks, and for n3, so it asks for index 1, matching n1. That assumes each of these nodes has at least two connection points. n1 already asserts on index 1 and n3 is built from a list of `ConnectionPointPrototype`, but I still need to check n2's and n3's prototype lists so the new index doesn't run past the end. I don't need to add new assertions, since each block already meant to cover both points.